The sync client sends the cash register in a `cashregisterId` query parameter when it fetches AlternativeAddresses, but the server probably expects `cashRegister`. As a result, the cash register value likely never reaches the server, so register-specific filtering doesn't happen. The request should pass the cash register under the name the server reads.

Right now the AlternativeAddresses request is built as `AlternativeAddresses?storeId={storeId}&cashregisterId={cashRegister}`. The local variable is `cashRegister`, and the server endpoints most likely bind a parameter with that same name. ASP.NET binding ignores case, but it cannot map `cashregisterId` onto `cashRegister` because the names differ by the `Id` suffix. So the cash register is probably dropped on the server side. The fix is to rename the query key to `cashRegister` so it matches. I'm choosing that over renaming the server parameter because the server contract is the authority and several other clients may already rely on it.

The same mistaken key appears in the generic table fetch, PromotionStores, StoreSetup and VoucherGenerators, so all of those need the same rename. The product-related URLs also send a stray `companyId =`, with a space before the equals sign, and that should be tidied up as well. A test should capture the outgoing request URI and assert that it contains `cashRegister=` and no longer contains `cashregisterId`.